Tests for the home scene need a player who already has a role named 勇者. There is no quick way for a test to start from that state. Each test would have to replay the role creation and wait for it, which makes runs slow and repetitive. We want every test to get its own separate copy of that state.

The test helper can already make a fresh data folder with NewDataFolder and drive the game with Run against an address where nothing answers (NoServer). Getting a role means playing the full flow: skip the opening, press start, wait, type the name 勇者, press create, and wait again. Repeating that in every home test multiplies the waits. Tests also write to their data folders, so a single folder cannot be shared between them.

So I build the role once, in a lazily created folder, and give each caller a new data folder with that folder's files copied in. Lazy keeps the creation to one time even when several tests ask for it. The copy works only on top-level files, which I assume is all the game saves, but that still needs a look. A test should play from the copied folder twice and check each time that the home scene shows the saved name 勇者 and the saved numbers. That confirms the state survives a restart and the copy works.